The API clients spell out some route paths as inline string literals, such as "/lessons/assigned", "/notifications/unread" and "/users/onboard". Other routes come from the Care API endpoint helper classes, and those results get wrapped in redundant string interpolation. Every client route should be defined in one central place, so paths are easy to find, review and keep consistent with the server. Request behaviour should not change.

Right now LessonClient.GetAssignedLessonsAsync builds its path from the literal "/lessons/assigned". FetchLessonByIdAsync and UpdateLessonProgressAsync do call CareApiLessonEndpoints, but they wrap the result in $"{...}", which does nothing beyond turning the value into a string. One comment even explains that the interpolation is only there for that conversion. The same two patterns show up in the notification, user, lesson module, app-info and lesson-activity clients. LessonActivityClient's comment admits "/task-activities" has no constant in the endpoints classes. The cause is that the endpoint classes cover only the parameterized routes, so the fixed ones stayed inline.

I'll add static members for the fixed routes to the endpoint classes, including new ones for app info and lesson activity. Then each client passes the helper's value straight to the connector. I'm dropping the interpolation because the helpers probably already return strings, which the connector expects, so the wrapper only adds noise. I still need to check that no helper returns some other type that relied on that implicit ToString. The new constants must reproduce the old literals exactly, including oddities like "/users/activate-parent-account" behind ActivateAccount and "/app-info/care-companion". I'll also drop the now-stale LessonActivityClient comment. A test should pin each endpoint value to its former literal, and check the parameterized helpers' output for sample ObjectIds.